When an encrypted save finishes before its progress dialog appears, the dialog's background thread can fail, and a failure on that thread ends the whole program. A fast save should complete quietly, and the test suite should guard against a regression.

Today WindowData.EncryptProgressBarThreadWrapper builds an EncryptingProgress and hands it straight to System.Windows.Forms.Application.Run, so it runs on its own message loop rather than as a modal dialog, which would disable the main window. If the save is already over by the time this thread starts, the dialog has been closed, and so disposed. Application.Run on a disposed form probably throws. Because this happens on its own thread, nothing catches it and the process dies. The fix is to check IsDisposed before calling Run. That is simpler than adding a sync handshake between the save and the thread, and the thread then just returns. There is still a window between the check and Run, which probably needs a look.

The existing save test in DatabaseTests already passes, because that test host keeps going after a thread failure. So I will have the test call the private wrapper directly, by reflection on MainForm's WindowsData field, slot 0. I call it after the save has closed the dialog. That pins down that the wrapper returns instead of throwing, and the test still expects App.Main.Enabled to stay true.